The game leaks GDI and window resources. Every time a form or panel repaints, a fresh bitmap is loaded from disk and then left for the garbage collector. Dialogs such as the high-score and results windows are shown modally and then abandoned. Over a long session, especially with frequent repaints, handle usage grows. Please make sure these images and dialogs release their resources once they are no longer needed.

Each Paint handler, such as Form1_Paint, panelTitle_Paint and the title handler, calls ImageLoader.LoadBitmap to get a new Bitmap, draws it with g.DrawImage, and returns. A Bitmap wraps an unmanaged GDI+ image, so nothing frees it until a finalizer eventually runs. Paint fires often, so these pile up. The same goes for modal dialogs: after ShowDialog returns, a Form shown modally is hidden rather than disposed, so the HighScore form and formResults keep their window handles. I'll call Dispose on the bitmap right after drawing and on each dialog right after ShowDialog. The same pattern appears in the other forms' Paint handlers and in the help and about dialogs, so those get the same treatment.

Caching each bitmap once per form would avoid reloading on every paint, but that needs new fields and changes to form teardown. Wrapping each in a using block would also survive exceptions. I'm keeping it to an explicit Dispose after use, since it fixes the leak with the smallest edit. I need to check that ImageLoader.LoadBitmap returns a new instance each call and not a shared cached one, because disposing a shared bitmap would break later paints. A test should repaint repeatedly and open and close dialogs many times, then confirm GDI handle counts stay flat and the images still draw.